Builds fail in several grid and sidebar controls because the image returned by the multi-resolution image resources for a given size is probably now typed more generally than Bitmap. Callers that store it as a Bitmap or pass it to Bitmap parameters no longer compile, and these controls need to build again with their icons shown as before.

In this control, when the column named "Direction" is set up, the code calls SetBindingImage for "IsIncoming". It passes the Down image for incoming and the Up image for outgoing, both taken from GetSuitableImageForSize at 16×16 scaled to the control's DPI. The image lookup probably now returns a base Image type. SetBindingImage probably expects Bitmap arguments here, so the call stops compiling. The same pattern breaks in the other sidebar, spine, attachment and note controls, where the result is assigned to Bitmap fields or column images.

The smallest fix is an explicit (Bitmap) cast at each call site. This assumes the resources still produce actual Bitmaps. Changing SetBindingImage or the column APIs to accept Image would spread into more code. If a resource ever returned a non-Bitmap image, the cast would throw at runtime. A test should check that the Direction column still gets the Down/Up images at the scaled size without a cast exception.